The Bom Tấn mini slot has auto-spin ("tự quay") and fast-spin ("siêu tốc") modes, but no button handler switches them on or off. Players can't use them from the UI, and tests have to set the flags directly. Each button should toggle its mode.

BomTanManager already holds the enableTuQuay and enableSieuToc flags. Other code reads them: GameManager.RotateBonusBomTan probably checks enableTuQuay to request the next spin once the bonus reels stop, and the fast flag halves the frames for the reels and bonus reels. Nothing public toggles them, so a UI button has nothing to bind to. I'll add two public, parameterless methods that flip each flag, one per button, next to _BatDauQuay, with a short comment on what each mode does. A toggle fits a single on/off button better than separate on and off methods. Pressing a button twice turns its mode back off. I still need to check whether anything resets these flags when the player leaves the room.

The slot test should then go through the buttons instead of assigning the fields. After one press of each button and a start, it should still see mini_bom_tan_start sent, the fast spin, and the automatic next request.